The Stock View form already has logic for clearing negative stock rows, such as those left when a sale exceeds the stock on hand. However, there is no way for the user to start it from that form. Users need a button on Stock View, labelled "Clear Negative Stock", that runs this clean-up after its confirmation questions. That way negative rows can be taken out without a workaround.

The code-behind of the fStock form probably already has a private ClearNegativeStock method that does the work, including its own questions to the user. Nothing in the designer calls it, though, so a user in Stock View cannot reach it. The smallest fix is to expose that method through a button rather than add a menu item or rework the method. I'll add btClearNegativeStock in the designer: declare the field next to the other buttons, create it in InitializeComponent, and add it to Controls beside btPrint, btOK and btCancel. It goes at Location (390, 745) with Size (110, 30), TabIndex 51 and the text "Clear Negative Stock". Its Click handler, btClearNegativeStock_Click, only calls ClearNegativeStock, so the confirmation logic stays in one place. I still need to check that (390, 745) doesn't overlap the existing bottom-row buttons, and that TabIndex 51 doesn't clash with another control.

A test should go through the real UI. It inserts a negative Stock row the way a sale beyond stock would leave one (BillType 5, Number -2). It then opens fStock, clicks the button, answers Yes to each of its three questions, and checks that the negative row is gone. Since the tests find controls by name, the field name matters.